The works-insurance contract type no longer compiles. Its handlers still refer to older enum names for the "complete" document type, the service goods type, and the agent-payment money type and state. Other modules now use one common set of record codes for goods and money records. This class should build against those same codes and keep its behaviour: lock and unlock orders when the completion document is output or returned, pick the service line for the description, and write the outgoing agent payment with the right type and state.

Today the class hooks document output and return, and order events. When the contract is of this type and the document is the completion document, `GlobalEvents_DocumentOutput` queues statements in `e.sqls` that set `ordLockLevel` to 1 for the linked orders. `Document_DocumentReturn` queues statements that set it back to 0. The order handlers scan the items for service goods, and the last one found supplies "ins_nap" for the description. A MoneyIO record is then built with `.Sum` reduced by `e.order.GetSumm`, `IsInput = False`, the order's devision and `e.contract.ID` as its contract. All of this rests on `ContractTypeComplete.DocumentTypes.dtComplete`, `GoodType.gtService`, `MoneyIO.MoneyTypes.OutsourceAgentPayment` and `MoneyIO.MoneyStates.Auto`. Probably none of these resolve any more, which is why the build breaks.

Other modules are moving to the common codes on `Good.Types` and `MoneyIO.States`/`MoneyIO.Types`. I follow them. The service check becomes `Good.Types.service`. The payment gets `MoneyIO.Types.Agent` with `MoneyIO.States.Executed`, which is the state the other money writers now use. For the completion document there is no matching member in the shared codes; `Contract.Documents` only carries two entries. I compare against 19 directly rather than grow the shared enum for one contract type. That assumes 19 is the value the completion document type has always had, and I still need to confirm it against the data.

The real risk is that the numbers drift. The shared enum gives service 2000, Agent 2 and Executed 1. If the old `gtService`, `OutsourceAgentPayment` or `Auto` carried different values, the service scan would quietly find nothing. Payments would also be stored with codes that reports do not expect. I need to check the stored values in existing rows before relying on these. It is also worth a look whether any other code filters money records by the old agent-payment state.

A test should pin down several things. A document of type 19 on a contract of this type queues the lock statement on output and the unlock statement on return. Other document types queue neither. An order whose last service item is of type 2000 feeds that item into the description. The resulting money record is saved with type 2, state 1, not input, and a sum reduced by the order total.